After a device reboots, the notifications receiver treats the boot broadcast like a fired alarm and posts an empty notification with ID 0 and no text. Users see a blank notification at startup. The boot broadcast should post nothing, and real alarms should still post as before.

At present OnReceive makes no distinction between broadcasts. Its comment says that a broadcast without the alarm extras, such as the boot action, ends up with ID 0 and null text, and it is posted anyway. The receiver probably listens for boot completion so that scheduled alarms can be restored. Whatever the reason, the boot intent carries no notification data, so the receiver should not post anything for it.

The simplest fix is to return at the top of OnReceive when intent.Action equals Intent.ActionBootCompleted, and to update the comment to match. I could instead check whether the heading or identifier extra is missing, but that is a more indirect test. It could also hide a genuine alarm whose extras were lost. Checking the action names the one case we actually want to skip. Any rescheduling that boot should trigger needs a separate look and is outside this fix. A test should send the boot intent and assert that ID 0 was never notified. It should then send an alarm intent with heading, identifier 7 and useSound set, and assert that ID 7 was posted.